The console driver for the game can tap objects, click GUI buttons by their text or texture, and tilt the phone, but it cannot swipe. That leaves the level-select carousel and the camera zoom out of reach from the prompt. It also cannot pick among several buttons that share one label, such as the shop's rows of UPGRADE. It cannot press a button drawn with only a style, such as the calibration dial. The prompt should offer "drag DX DY" and "click TEXT [N]", and list style-only buttons by name. A session should also start from clean input, so the first level calibrates as if the phone were held flat.

Today Main registers the scenes, loads level 0 and reads commands. "tap" sends one Began and one Ended touch at the object's screen point. "click" hands the text to Host.Click and runs one frame. Nothing can move a finger across the screen. The tests work around this in their own ways: the menu test sends a Began and a Moved touch by hand, the level test reuses a Touch helper that takes a vertical delta, and the shop tests keep a ClickNth that goes through Host.Drawn and Host.ClickAt. The calibration test digs out the one button whose text and image are both empty. None of this is open to someone typing at the prompt, and every test has its own idea of what a drag is.

I want one drag that both the prompt and the tests use. It starts at the centre of the screen and moves dx, dy pixels in 30 equal steps, one frame each. Each step is a Moved touch whose deltaPosition is that step, so code reading either the position or the delta sees a steady swipe. Then it sends Ended and clears the touches. Tap turns into the same kind of one-frame finger, so a small Finger helper serves both and Tap does what it did before. Starting at the centre suits both callers I know of, the carousel and the camera zoom. I leave the starting point fixed rather than adding an argument nobody needs yet.

For several buttons with one label, I let Host.Click take an index counted from 1, the way a player would count rows. The prompt reads it as an optional trailing integer: if the last space-separated word parses as a number, it is the index and the rest is the text. The catch is a button whose own text ends in a number. The shop's price labels, a space and then a number, are not cut, since their space comes first. The sp > 0 check keeps a single number with nothing before it as the whole text, and a label like "NEXT >>" is not touched. This is worth a comment-level mention, not more machinery. The ShopTests rows move from 0-based to 1-based to match.

Style-only buttons need a name to be found by. Rather than the listing choosing between text and image itself, I use d.name for both listing and clicking. That name probably falls back from text to image to style inside Host, which still needs a look. The calibration dial then shows up as "butSkin", and the lose window's lab button as "butSkinShop".

Main calls Host.Reset() before anything else, so a session does not inherit input left over from earlier. The test sets acceleration to zero and then expects the first level to store calibAccfAlpha as 0. That reads as the reset putting the phone back flat, and I should confirm what Reset clears before relying on it.

Tests should pin down several things. The full console session "frames 200, tap butPlay, frames 200, quit" should end on level 2 with calibAccfAlpha at 0. Program.Drag(-100, 0) should page the carousel, and Program.Drag(0, -300) should zoom the camera. Click("UPGRADE", 2) should buy the second row. Click("butSkin") should calibrate the tilt. Clicking butSkinShop in the lose window should open the shop. The tests' private drag and ClickNth helpers can then go.